On Android, every popup that gets constructed registers another handler customization on the global page mapper, and that registration is never removed. The mappings pile up as more popups are created, and each one holds on to the popup that made it. Popup pages should get the background-tap behaviour once, and each tap should reach the popup that was tapped.

Right now the PopupViewBase constructor calls PageHandler.Mapper.AppendToMapping("PopupCustomization", ...) on every construction. The lambda captures `this`, returns early unless the mapped view is that exact instance, and then wires PlatformView.Click to OnBackgroundTapped. The mapper is global. So every popup adds an entry that lives as long as the process, and each entry keeps its popup reachable. Also, every page mapping runs all of those closures. I'll register once, behind a static flag. The lambda will capture nothing from the instance. It will check `view is not PopupViewBase popup` and call popup.OnBackgroundTapped(). A static constructor would also work. But the registration is Android-only and already sits in the instance constructor, so a guarded flag there is the smallest change.

The flag isn't synchronized. Popups are probably built on the UI thread, so that is probably fine, but it's worth checking. One consequence: the mapping now applies to any PopupViewBase, including subclasses, and not just the one instance. That's the intent. A test should check that two popups both respond to background taps, and that each tap goes only to its own popup.